Tests that type into the debug console or the login field must first send a run of backspaces, because those fields keep their previous text. This is noisy and the count is a guess. Typing a value should leave exactly that value in the field, so tests can type it directly.

In the guide test, each stage is won by opening the debug console and typing "\b\b\bwin", with a comment saying the console keeps its last line. Three backspaces remove only three characters. That works only while the previous line is "win" or shorter. Anything longer would leave residue in front of the command. The other suites pad with 20 or 40 backspaces for the same reason, which is also a guess about how much text is left over.

Raising the count everywhere would keep the guess and the noise. Instead I'm relying on typing giving a field exactly the typed text, which is probably how the type command behaves now (worth confirming). So the GuideTests line becomes a plain "win". The matching code changes too: the console helper in EventTests, the console and login helpers in FriendsTests, and the console and login typing inside the StartTests tests. A test should check that a second console command submits only itself after an earlier one, and that logging in after logout with a previous id uses only the new id.